In the converter that picks the favorite-tree icon by COLORTHEME, the theme value is held in a local named `num`, so a reader has to trace it back to see what is being compared to 1. It should read clearly as the color theme. The icons chosen must not change.

The converter reads COLORTHEME with Application.GetSystemVariable, casts it to short, and keeps it in `num`. Then it branches on the FavoriteTreeNodeType of the bound value: Root, Folder, or anything else. In each branch it picks the light icon when `num == 1`. The name says nothing, and the comment above has to explain it. I'm renaming the local to `colorTheme` and touching nothing else. The cast, the `== 1` comparisons, the per-type branches and the icon resources all stay as they are, so every node type on every theme gets the same icon as now.

A few sibling files have the same problem with `num`, `control2`, `flag` and `key2`/`value2`, and they get the same kind of rename alongside this one. I'm keeping this to a rename. Pulling the theme check into a helper, or folding the three branches together, would change the structure for no real gain. The compiler will catch any use of the old name I miss. A test, if added, should check each node type on theme 1 and on another theme.